The front end writes audit log entries with a scattered mix of activity and activity-type values. Connecting and disconnecting, journal copies and transaction exports, and permission or operator changes each have their own ad hoc labels, and the action type is specific to where the entry comes from. Whoever reads the audit trail has to know every variant. The function-key handler should record its entries under the shared, consolidated set of front-end categories that the rest of the application is moving to: going online or offline, data export, and user enabling. The descriptive message text on each entry must stay as it is.

Today the function dispatcher collects audit entries in `additionalLoggings`, keyed by `LogActivity`, while it handles each function key. It then writes every entry through `AuditLogManager.Log` with `LogActivityType.ClickFunction` and a comment in the form "functionNum-message". The activities it uses are narrow and tied to the handler. Permission resets, merges, operator changes, permission override resets and password changes all use `ChangeOperatorPermissions`. Server connection uses `Connect` and `Disconnect`. Exports are split between `CopyJournalToFile` and `ExportAllTransactions`, and the offline exports are deliberately filed under `CopyJournalToFile`.

The other call sites that log audit entries are all being moved to one activity type, `FrontEnd`, and to broad activities such as `Online`, `Offline`, `DataExport`, `PrintDuplicate` and `TerminalShutDown`. If this handler keeps the old names, the audit trail ends up mixing two vocabularies for the same event. A DBM reconnect would log `Online`, while the ConnectServer key would log `Connect`. Someone filtering for exports would miss half of them. This handler has to follow the same mapping. Connect becomes `Online` and Disconnect becomes `Offline`. Every journal and transaction export, offline or P2P, becomes `DataExport`. Every permission, operator and password action becomes `UserEnabling`. The type passed to `Log` becomes `FrontEnd`.

I map the keys one to one and leave the message strings untouched. An alternative would be to keep the fine-grained activities and translate them at write time inside the logging loop. That would hide the handler's real intent behind a lookup table, and it would disagree with how the other files now call `Log` directly with the new values. The message text already tells the actions apart: "ExportOfflineTransactions" versus "ExportAllTransactions", or "ChangePassword" versus "ChangeOperator". The comment still carries the function number as well. So the detail lost from the activity itself stays recoverable from the comment.

The collection is keyed by activity, and its comment stresses that the copy-journal action uses three different keys to avoid colliding. That is the edge case I check first. Under the new names that action adds `Online`, `DataExport` and `Offline`, which are still distinct, so it still produces three rows. Each other case adds only one entry. The ResetPermissionOverrides case is different, because it may be followed by an operator switch. That needs a look: if anything on that path also adds a `UserEnabling` entry within the same call, `Add` would probably throw on the duplicate key. Before, that would have been `ChangeOperatorPermissions`, so the risk is the same as it was, but I want to confirm it.

Apart from this file, the `LogActivity` and `LogActivityType` definitions must contain every new name. Any report, filter or back-end mapping that reads stored activity values probably also needs a look, so it accepts the consolidated names. Entries already stored under the old values will not change.

A test should drive each affected function key and assert that the written audit row carries the expected new activity, the `FrontEnd` type, and the same "functionNum-message" comment as before. The copy-journal-with-connection case should assert that exactly three rows are written with the three distinct activities. The reset-permission-overrides path should be exercised both with and without an original operator, to make sure no duplicate-key failure occurs.